The province page-view report returns wrong maximum and minimum values. Today they are simply the pv of the last and first region codes, not the largest and smallest pv. Map colouring and legend scales built on these values come out misleading. Both fields should report the true extremes.

In GetPVByProvince, pvProvinceInfoList is filled from rows ordered by region1, as the existing comment says. The response's maximum is then taken from the last element and minimium from the first. That only works when the first region code happens to hold the smallest pv and the last the largest, so the two values are usually wrong. The simplest fix is to take Max and Min of pv over the whole list. Sorting the list by pv would also work, but it would change the order of pvProvinceInfoList and of the proportion list built from it, and callers may depend on that order. The assignment sits after the proportion loop inside the block that fills the list, so the list should not be empty there. I still want to confirm that this block is never entered with no rows.

The test inserts three rows for cid 91202. Region 1 has pv 50, region 2 has pv 10 and region 3 has pv 30. The extremes sit at the first two region codes, and the last code holds neither, so the old code would report 30 and 50 where the right answers are 50 and 10. The rows cover two devices and two dates inside the range, which probably checks that grouping does not hide the extremes. I assert status 1000, maximum 50 and minimium 10. The misspelled field name stays as it is, because callers use it.